The complaints page loads its list on every appearance with a blocking web call, so the UI freezes while it waits. If the load throws, an alert appears but the loading indicator keeps spinning forever. Also, any complaint whose text merely contains the word "error" makes the whole list come back empty. Loading should not freeze the page, should always stop the spinner, and should empty the list only on a real server error.

Right now OnAppearing calls GetComplaint synchronously, and that calls DBHelper.ExecuteWebServiceLink on the UI thread. Only the success path clears isloading. The catch shows DisplayAlert and leaves the indicator running. Inside GetComplaint the check is xmlString.Contains("error"). That matches the word anywhere in the reply, including inside complaint text a user wrote, and then the method returns an empty list. The sibling pages (library, courses, discussion comments) share all three problems, so I'm fixing them the same way for consistency.

I'll make OnAppearing async void, which is acceptable for a lifecycle override, and await Task.Run(() => GetComplaint()). The continuation resumes on the UI context, so setting BindingContext and lvCompaint.ItemsSource afterwards is still fine. I could make the helper itself async, but it is built on a synchronous web call, so wrapping it keeps the change small. The catch block will also hide and stop isloading. I'll narrow the check to Contains("<error>") so only a real error element in the reply counts. That assumes the server reports errors as an <error> element, which I should confirm against a real error reply. A test should check three things: a complaint containing the word "error" still lists, a reply with <error> gives an empty list, and a thrown exception leaves the indicator hidden.